The phone UI tests only cover recording a heat from a cow's card. Recording a breeding has no coverage, even though it is the path where the user picks a sire from the farm's sire list. We need a test that opens a cow's breeding screen, searches for a sire, picks it, saves, and checks that the farm server receives a breeding event carrying that sire's id. Today the tests always open the first row of the animal list. They should instead open a chosen animal, so that each test acts on a known cow and no longer depends on row order.

Right now OpenAction logs in, opens Menu_AnimalList and taps row 1 of report_list_container. It then waits until the screen shows a CardsPresenterView and the card's events list has children. After that it taps the fab and picks the named action from event_action_list. Hard-coding row 1 ties every test to whatever animal sorts first. That works for the heat test, but a breeding test probably needs a specific cow. So I'll pass the animal as a parameter. The helper will wait until Row("report_list_container", animal) finds it and then tap that row, the same way it already looks up the event action by name. The heat test will pass "101" and the breeding test "103".

I'm also relaxing the card wait so it only checks for CardsPresenterView. The old condition needed Events?.ChildCount > 0, which would hang on a cow that has no events yet. Since we go straight to the fab, the card being present is enough.

The new test follows the heat test's shape. It snapshots _farm.State.Events and removes any additions in a finally block so other tests don't see leftovers. In the test I wait for BreedingActionView, type "Copper" into breeding_event_search, and assert that picking row 1 of the search results succeeds. Then I save. There is no event row I can reliably wait on here, so I wait for the farm server's event count to grow. Then I check that the single new event has Type "Breeding" and Sire.Id "3". That pins down both the event type and that the picked sire reaches the server, rather than a default or empty sire. I'm assuming Copper is sire 3 in the fake farm data; that still needs a look.